The schedule and Gantt view code no longer builds. Several places subscribe to or unsubscribe from the SubObjectPropChanged event of appearance holders, date settings, bar settings and column settings using a delegate type that no longer matches the event's declared handler type in the shared library. Every one of these wirings needs to compile again against the current shared library, and change notifications from sub-objects must keep reaching their owners just as they do today.

Today this file lazily creates AppearanceHolder entries in appearanceHolders and hooks SubObjectPropChangeHandler to each one's SubObjectPropChanged. In the dispose path it unhooks that handler before disposing the holder's Appearance, so disposal sends no notifications back. All three spots wrap the handler in a PropChangeEventHandler. The event is now typed as Infragistics.Shared.SubObjectPropChangeEventHandler, which is probably why these lines stop compiling. I'll construct that fully qualified delegate in each place. That fixes the type without relying on whichever using directives the file has. I'll assume the handler's signature still fits the new delegate. If it doesn't, the compiler will say so.

The unsubscribe has to use the same delegate type as the subscribe. Otherwise the -= would fail to compile, or would leave the handler attached and the owner would hear from holders as they are disposed. The same swap is needed across TaskUI, date settings, day-look appearances, Gantt column settings and bar settings, and I still need to search the remaining files for leftover PropChangeEventHandler uses. Tests should check that changing a holder's appearance still raises a notification on the owner, and that disposing the owner raises none.